Defaulting the priority scheme reports success without the defaulted settings reaching the app. After a successful download from the device, the downloaded priority config is never read into the repository, so the form can show stale values. Both steps must complete before success is reported.

In the default-priority handler, the current condition joins Helper_Priority_DownloadConfigFromDevice and Helper_Priority_ReadDownloadedPriorityConfigAndWriteToRepository with ||. Because || short-circuits, a successful download skips the read-and-write step entirely. UpdateFormValues then runs against the old repository contents, and the "Priority scheme has been sucessfully defaulted." popup appears anyway. The read step only runs when the download fails, which is the case where it makes no sense. The fix is to use &&, so the read runs only after a successful download and success is reported only when both steps return true. This keeps the existing helpers and keeps the ordering.

Edge cases: if the download fails, the read is skipped and the success branch is not taken. The else path probably reports the failure and still needs a check that the message fits. A download that succeeds but a read that fails should also fail.

Tests should pin down that a successful download always triggers the read, and that success requires both steps to return true.